The web method that processes vendor inventory requests names its per-request result and its result list as though they were price records. In fact they hold inventory request responses, which makes the handler confusing to read and easy to mix up with the price-related methods elsewhere in the service. The names should match what the objects really are. A nearby region label also misspells "Dashboard", which hurts searching and navigation. All of this is cleanup only: the JSON sent back to callers, the stored procedure call and the error handling must behave exactly as they do now.

The handler first checks the login through CheckLogin. It then loops over the incoming requests and their Files, serializes each request to XML and calls ExecuteStoredProc with "uspis_MOD_apVendorRequest" and mode "SM". From the result it builds an InvtRequestResponse. When retType is 0, it fills RequestID, BarCode, DescrEng, BoxQty, ReasonDescr, SaveState, PicturePath and DocPath from the first row of the first table, along with the result type and description. Otherwise it sets only RequestID from the request, plus the result type and description. Every response is added to a list, and that list goes to SendResult. If login fails, the method sends error 101 instead.

The local names are oprice and opriceres, which were probably carried over from a price-request handler built on the same pattern. Nothing in this method concerns prices. The type is InvtRequestResponse, and the stored procedure is the vendor-request one. Anyone reading or debugging this code would naturally assume the values are price data. I'm renaming the single response to oresponse and the list to oresponses. That follows the existing o-prefix Hungarian style the file already uses (oGERP, oret, oDs), so the new names fit in. I considered giving them fully descriptive names without the prefix, but that would clash with the surrounding code. I also considered moving the row-to-object mapping into a helper, which the repeated oDs.Tables[0].Rows[0] access invites. That would be a behavioral refactor, though, and this change is meant to be a pure rename.

The region label "Set Dashaboard" becomes "Set Dashboard". Region directives do not affect compilation, so this only helps navigation in the editor.

Both names are locals inside one method, so there is nothing to update outside it. I need to rename every occurrence: the declaration, each property assignment in both branches, the Add call and the SendResult argument. If I miss one, the build fails rather than the behavior changing quietly, which makes the change low-risk. I won't touch any property names on InvtRequestResponse, because those names appear in the serialized JSON that clients consume. The same goes for the error text and the status code. Existing edge cases stay as they are: an empty first table would still throw on Rows[0], and a BoxQty that cannot be parsed would still fail in Convert.ToDecimal. Fixing those is outside this change.

For testing, the compiler is the main safety net. Beyond that, a request that succeeds should still return the same JSON array with the same field names and values. A request where the stored procedure returns a non-zero retType should still return the request's own RequestID with the result type and description. A failed login should still produce error 101 with the same message.